The Linux app builds its own data folder path from the local application data folder plus "TelveNia". Other code and the tests reach the same folder through separate path building of their own. Where the route database and saved settings live should come from a single place, so that they always agree and tests can find them.

Today FileAccessHelper.GetDBPathAndCreateIfNotExists builds its own folder from Environment.GetFolderPath with LocalApplicationData and the Create option, adds "TelveNia", and creates that directory before it copies the shipped database from AppContext.BaseDirectory. The tests build the same "TelveNia" folder from their own DataFolder values. One test setup creates the directory and deletes properties.xml. Another test reads properties.xml from Phone.DataFolder plus "TelveNia". That is three copies of one path, and any of them can drift.

I'll use TextPlatform.DataFolder, from TelveNia.Platform, as the one source, and just join dbName onto it. The helper no longer calls Directory.CreateDirectory, so TextPlatform.DataFolder has to hand back a folder that already exists. Its code still needs a look to confirm that. The copy still runs only when the file is missing. The tests should switch to TextPlatform.DataFolder, and should check that saved settings and the copied database end up in that folder.